The flight log page shows buttons for exploring a log on the map, creating a debriefing pack, exporting and deleting, but tapping them does nothing. In this program the page's commands should each do something. Explore should close the page and replay the log on the main map. The other buttons should open the debriefing pack, share or export the log, or delete it after the user confirms.

The command handler splits the tapped link into a command name and its argument, then stops. Nothing acts on the name, so every button on the page is dead. I am adding a branch per command, reaching the app through `dataManager.Host` cast to `ApplicationEnvironment`. The explore branch has to close the modal first and then call `ExploreFlightLog` on the main screen. Otherwise the log replays behind a page that is still open. The debriefing pack screen goes on the stack so back returns to this page. Export goes through a chooser built from `LogSharing.CreateSharingIntent`. Delete asks yes/no with the trimmed filename and closes the page only if `TryDeleteFile` succeeds. If it fails, the page stays open. Edit, merge and the two Google Earth commands have no screen here, so they stay silent on purpose, and I note that in a comment.

The test should lay out the main map and launch a `FlightLogScreen` modally. It should then tap `exploreSkyDemon()` and check two things: no modal is left, and `FlightLogsOverlay` is present on the main screen. Afterwards it cleans up by closing any modal and the flight log.